In the player collision handler for collectables, the locals and the field are named `temp`, `tempint` and `holder`. These names do not say what they hold, so the coin-pickup logic is hard to follow. The wanted outcome is names that say what each thing is: the on-screen label, the run's count, and the persistent wallet. Behaviour must not change.

When the player hits a "Collectable", the code finds the "Coins" Text and stores it in `temp`. It parses the label into `tempint`, adds one, and writes the result back to the label. It also reads the "ScoreToMoney" PlayerPrefs value into the field `holder`, adds one and saves it, so the shop balance survives a crash. Then it destroys the coin. The logic is fine, but the names hide it. `holder` in particular gives no hint that it mirrors the persistent shop money.

I'm only renaming. `temp` becomes `coinsLabel`, `tempint` becomes `coinCount`, and `holder` becomes `wallet`. The order of reads, writes and the PlayerPrefs key stay exactly as they are. I keep `wallet` as a field rather than making it a local. Something else in the class might still read it, and that needs a look before I narrow its scope. A test should pin down two things: each pickup raises both the label and "ScoreToMoney" by one, and the coin object is destroyed.